The frame type enumeration is spelled differently across the codebase: AudioData, I and P here; IFRAME, PFRAME, BFRAME and AUDIO in one place; videoMpeg4I, audio and undefined in another. The writer in Peldatro.Dravinia needs to use the single, consistently named set of frame types, so that every component classifies audio and key/delta video frames the same way and the code builds against the shared definition.

In this writer, the two audio write paths tag frames as FrameType.AudioData. The two video write paths are the pointer-based one and the byte array one with a start index. They pick FrameType.I or FrameType.P from isKeyFrame. The rest of the project is moving to one naming scheme for frame types, which the other changed code reads through values such as Audio, VideoI, VideoP, VideoB and Unknown. The names this file uses will therefore probably stop resolving. Even if they still resolve, they would describe the same concept under a different label.

The fix is a pure rename. Audio frames become FrameType.Audio, and key and delta video frames become FrameType.VideoI and FrameType.VideoP. The isKeyFrame choice, the streamId cast to short, the startIndex argument and the null frameTime behaviour stay unchanged. The existing comment says frameTime.Value throws InvalidOperationException, and that error is wrapped like any other. I should not add aliases for the old names; one spelling is the point of the change. Any remaining references to the old names elsewhere still need a look. A test should write a key frame, a delta frame and an audio frame. It should then read them back and check they come back as VideoI, VideoP and Audio, with the audio frame keeping its stream id.